User-facing text in the installer tool is hard-coded as literal strings scattered through services, checkers and views, including the "Please fix the errors to continue" message here. Collect these strings in one place so wording stays consistent and the tool can be translated later.

In this service, once the checks finish, the code clears `Model.IsRunning`, recomputes `IsFixAllAvailable`, and sets `FlowStep.CanContinue` from `areChecksSuccessful`. It then writes the literal "Please fix the errors to continue" into `NoNextReason` and notifies both models. The same pattern of inline English shows up in checker titles, message boxes and `UserError` messages across the project. That makes rewording and localisation a search-and-replace job. I am moving every such string into a shared strings class in a new `dordaNix.i18n` namespace. Here I replace the literal with a named constant and add the using directive. An ordinary static class of constants fits better than resource files for now: the call sites stay compile-checked, and a typo in a key fails the build.

The constant has to keep the exact wording, so the UI does not change. Across the project, many other hard-coded messages get the same treatment. The status-name comparisons against "run-failure", "error" and "warning" should also move to constants on `CheckStatus`. Some strings are left inline for now, such as the "Cloud connectivity" summary line. A test should check that the no-next reason still reads the same after a failed check run.